In the card quiz window, the result message after grading sits in a small box on the right side, where longer feedback gets cut off or crowds nearby controls. It should be fully readable across the window's width, just above the answer list.

Right now lblResult is placed at (250, 150) and is 222 by 50, so it covers only the right half of the form, starting partway across. A message naming the correct answers after a wrong guess can easily need more width than that. Its vertical span (150 to 200) also probably sits beside or near the buttons, so I should check it against btnNext and the other controls. lstAnswers begins at 206 and runs 180 high, ending at 386 inside the 400-high client area.

My plan is to make the label a full-width strip at (12, 186), 460 wide and 36 high, matching the list's left edge and width. To make room, I move lstAnswers down to 226 and cut its height to 160. Its bottom edge stays at 386, so the layout against ClientSize and the four-way anchor keeps working. I prefer this to widening the window, because that would push every other control around.

I still need to confirm that nothing else lives in the 186–226 band. A test should check that the label and list do not overlap. It should also check that the result text stays visible after both a right and a wrong answer.